The effect preview tool can't direct a world boss's final or boss skill. Boss directing needs the boss's show clip for the state being played, but the animation helper offers no way to get that clip name. This holds whether the caller starts from an animation state or only has the animator's current state hash. Without it, boss skills preview without their directed show.

Today AniHelper's State turns a state name into a hash of "Base Layer." plus the name and keeps nothing else, so there is no way back from a hash to the state's name. The directing code (StartDirect and StartDirectForToolAndBoss take a bossDirectClip string) needs a clip named "WorldBoss", then the boss's WorldBossDirectClipPrefix from its WorldBossData, then an underscore and the state name. From an AniState the name is simply its ToString. From the animator's current hash it has to be looked up. So I'll have State record each hash against its bare name in a static dictionary as the state fields are initialised. The dictionary has to be declared above those fields, or it would still be null when their initialisers run. Asking the Animator for names isn't an option, because it only exposes hashes.

Both entry points share one private formatter. It returns null when the template has no world boss data, and the hash version also returns null for a hash that State never made. Callers must handle null as "no boss clip". HeroHelper.IsWorldBoss probably decides when to ask at all. A test should pin down that a known state's hash and its AniState give the same clip name, and that an unknown hash or a non-boss template give null.